On Mono, a successful sign-in can close the login dialog too early. The close can come before the error flag is cleared, and sometimes even when the form's handle was never created. Login should close cleanly and open the main window on Mono, just as it does on Windows.

After a 2-second sleep, the worker thread sets DialogResult = OK on loginForm or frmLoginCloud. It does this first and unconditionally. Only after that does it check IsHandleCreated, clear ErrorFlag, and BeginInvoke a Close. On Windows, setting DialogResult from this thread only records a value, and the modal loop notices it later. Under Mono, setting it ends the modal form straight away. So ShowDialog returns while ErrorFlag is still true. It also returns in the case where the handle was never created, a case where the code deliberately does no closing.

I will move the DialogResult assignment inside the IsHandleCreated branch and place it after ErrorFlag = false, in both the loginForm and the frmLoginCloud paths. Wrapping the assignment in Invoke would also work, but that changes more behaviour on Windows. Reordering keeps the Windows path the same, apart from DialogResult no longer being set when there is no handle. I will update the comment to give the reason. A test should check that ErrorFlag is already false at the moment the dialog returns OK.